The Java sign-in bridge in CallJavaCode still makes its JNI calls through the older JavaVM and JNI helper classes. The rest of the project is moving to Unity's AndroidJNI API, and ZendeviaIntroScene, which has the same sign-in code, is moving with it. This script should go too, so there is one bridge API to maintain and the script builds with the rest. Behaviour must not change: creating the AuthManager, starting authentication with the four strings, and setting the SDK's DEBUG flag should all work as they do now.

CallJavaCode talks to a Java AuthManager by hand. initAuth attaches the thread, reads UnityPlayer.currentActivity, builds an AuthManager with that activity, pins it with a global reference in m_AuthManager, and caches the startAuth method ID in m_nStartAuth. StartAuth turns its four strings into Java strings, calls startAuth, and frees the four local references. SetDebugMode sets the static DEBUG field on ZendeviaSdkConstants. Every one of these calls goes through JavaVM.AttachCurrentThread or a static on a class called JNI.

The problem is only which API is used, not the logic. ZendeviaIntroScene runs the same sequence and is moving to Unity's AndroidJNI class, and the project probably intends to drop the JavaVM/JNI wrapper. If this file keeps calling that wrapper, it either stops compiling or leaves two JNI layers side by side. So each JavaVM.AttachCurrentThread becomes AndroidJNI.AttachCurrentThread, and each JNI.X becomes AndroidJNI.X: FindClass, GetStaticFieldID, GetStaticObjectField, GetMethodID, NewObject, NewGlobalRef, NewStringUTF, CallVoidMethod, DeleteLocalRef and SetStaticBooleanField. The class summary names the mechanism, so it should say AndroidJNI as well.

I considered rewriting the bridge with the higher-level AndroidJavaClass and AndroidJavaObject wrappers, which would remove the manual reference handling. I am not doing that here. The goal is to track the other script and keep the same call order, class names and JNI signature strings. The global ref on m_AuthManager and the DeleteLocalRef cleanup in StartAuth are already correct JNI practice, and a one-to-one rename carries them over without changing lifetimes. A bigger rewrite would be a separate piece of work.

The part I need to check is the types. Local variables stay as they are: nint for class and object handles, int for field and method IDs. The boolean argument to SetStaticBooleanField stays as 0 or 1 from the isDebugMode test. The intro scene passes a byte there instead. I need to confirm that the AndroidJNI overloads in this Unity version take these ID and value types, or that they convert cleanly. If they do not, the declarations or the argument form will have to change to match. Name changes alone do not settle that. The string signatures, including the four-String startAuth signature and "Z" for DEBUG, do not change. Those must still match the Java side exactly, or the lookups return null IDs at runtime and nothing fails at compile time. The ret value in StartAuth and its log line are unaffected by this rename.

Other code still needs a look. Any remaining JavaVM or JNI references elsewhere in the project should be converted in the same way before the old wrapper can go, and I should search for them rather than assume this file and the intro scene are the only ones. The Java AuthManager and ZendeviaSdkConstants classes need no change, because the bridge reaches them by the same names.

A test has to run on an Android device, since these calls do nothing in the editor. It should check four things. initAuth returns true and leaves a non-zero m_AuthManager and m_nStartAuth. StartAuth reaches the Java startAuth with the four strings and the result message arrives back on the named Unity object. SetDebugMode(true) and SetDebugMode(false) actually flip ZendeviaSdkConstants.DEBUG. Finally, repeated StartAuth calls do not build up local references.